Several methods in LocalPlayerControler use throwaway local names such as temp, tmp, v, p1, info1, nMask2, index2 and count2. Readers have to trace each one back to learn what it holds. This is worst where p1 sits next to the hero property p in the mental-book filtering, and where two similar look-at methods name the same value differently. Please give these locals names that say what they hold and drop the needless temporary in the available-hero count. Behaviour must not change at all: same skill ids, book choices, reward checks, spawn positions, angles and random names.

Right now the class works, but a handful of methods are hard to follow because their locals say nothing. In GetSkillIdByColor the hero template from ViSealedDB<HeroStruct> is called temp and indexed in four switch branches. The mental-book selection loops use p1 and info1 for each book property and its MentalBookStruct, while the surrounding code already uses p for the hero property. So a line like p1.EquipHero == p.TemplateID reads as two near-identical names being compared. The arena reward check calls the per-reward bit nMask2, next to the real mask nMask, which suggests the two are the same kind of value when one is a single-bit test. The friend-servant spawn uses v for the entry position, and the random name generator uses index2 for the given-name index.

So the need is readability, not a fault. I'm choosing names from what each value is: heroTemplate, book and bookInfo, rewardBit, enterPos, and secondNameIndex. In GetLookAtPostion and AngleToEnemy the same value is held, either EmenyEnterPos or EnterPosition depending on bSelfIsEnemy. One method calls it v and the other tmp, so I'll call it lookAtPos in both. The shared name makes it plain that AngleToEnemy repeats the look-at choice. I considered having AngleToEnemy call GetLookAtPostion instead of repeating the branch. That would be a real structural change, though, and I want this pass to be renames only, so each edit is easy to check by eye. The available-hero count kept count2 only to return it on the next line, so returning GetMaxSpaceServant() - count directly reads better. GetMaxSpaceServant is still called exactly once, and the arithmetic is unchanged.

What I have to watch is scope. Each new name must not shadow or collide with anything already visible where it's used. The mental-book code has three loops, each declaring its own locals inside the loop body, and all three get the same book and bookInfo names. In the middle loop there is a switch-related check between declaration and use, so I need to rename every use there, not just the ones near the declaration. The same goes for AngleToEnemy: tmp appears in the span, the area and the dot-product lines, and missing one would fail to compile rather than misbehave. I also need to check that none of the chosen names matches a field or property of LocalPlayerControler that a bare identifier might have referred to. A local with that name would silently take over. That still needs a quick look across the class.

I'm deliberately leaving logic alone. The indexes 1 to 4 into ActiveSkillNodeList, the mask test, the random ranges and the spawn call arguments stay exactly as they are. The comments already describe the intent, and they still read correctly with the new names.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and no public signature changes, so callers stay untouched.

For testing, the point is that outputs are identical. Useful pins are these: GetSkillIdByColor returns the same SpellNode per color for a known hero, and the mental-book candidate list for a hero is unchanged, both for switching and for a fresh equip. The arena reward availability should be unchanged for masks with the bit set and clear, and AngleToEnemy should give the same value for both bSelfIsEnemy settings. If those hold and the project compiles cleanly, the change is complete.